Every time the countdown timer updates, another listener is attached to the HUD's view-change event, and none of them is ever released. Listeners pile up for the life of the HUD, and each view change fires all of them. A view change should drive the pause/resume logic through a single active listener.

Today UpdateTimer pushes the timer into sendTimer. It then subscribes to HUDManager.Instance.viewChangeEvent and throws away the returned IDisposable. The handler reads viewVisible and calls SetComponentState(n == "Hud"), so the timer runs only when the "Hud" view is visible. Because the subscription is made on every call, each update adds one more handler. They all do the same thing, so the observable state is probably correct, but the work and memory grow without bound.

I considered moving the subscription to a one-time setup spot. But UpdateTimer is where the code ties the subscription to the current timer, and I don't want to change when it starts. Instead I keep the subscription in a field, viewChange, and dispose the previous one before subscribing again. That way only one handler ever exists. The first call has nothing to dispose, so it needs a null check. A test should fire several updates, then one view change, and confirm SetComponentState runs exactly once.